LogicalToggle reports matches against the wrong cases. With Input true, Second true and Third false, MatchFirst comes out true and MatchSecond false. It should be the other way round: each MatchN output should reflect only whether Input equals its own case input. AnyMatch is also unreliable. It should be true exactly when at least one individual case matched, and false otherwise, for example when Input is "" and First is true. Graphs that branch on these flags currently take the wrong path, so the outputs need to line up with their cases.

The outputs live in bindOutputs, and entry 0 of that list is AnyMatch itself. MatchFirst sits at index 1, and each later case is one step further along. The evaluation loop, however, treats index 0 as the First case, index 1 as Second, and so on up to index 5 for Sixth. Every comparison result is therefore written one slot early. AnyMatch receives the First comparison, MatchFirst receives Second's, and the real Sixth slot at index 6 is never evaluated. That explains the test case: Second equals Input, so the flag that turns true is MatchFirst.

The fix is to shift every index check up by one, so First is read at index 1 through Sixth at index 6. The guard that lets only the Sixth case reach the final block should become index != 6. After the shift, index 0 matches none of the case branches and is skipped by that guard, so AnyMatch is no longer written as if it were a case.

AnyMatch then needs its own rule. Inside the loop, the existing assignment copies bindOutputs[0].Value into AnyMatch when DataHasNoNullFields() holds. Because entry 0 is AnyMatch, this only copies it onto itself and decides nothing. I could try to repurpose that in-loop line, but it runs before later cases are set on the same pass, so it cannot see every result. Instead, I will compute AnyMatch once after the loop as true when any output other than AnyMatch is true. The earlier reset loop already sets each output to false, so stale values from a previous pass should not leak in. I will also correct the comment to describe index 0 as AnyMatch and index 1 as First.

The existing test should assert the whole tuple of AnyMatch, MatchFirst, MatchSecond and MatchThird in one check: true, false, true, false for Input true, Second true and Third false. The case of Input "" with First true must still give AnyMatch false. That case pins down that the post-loop rule only sees real matches, and that null or mismatched cases leave their flags false.